When a data file (avatars.json, rooms.json, events.json, or the old single-file app data) is cut short, malformed or unreadable, the app quietly loads it as empty. The next save then overwrites the user's real data with nothing. A damaged or unreadable file should be reported to the caller instead of being treated as missing. A legacy migration that fails partway should run again on the next load.

Right now LoadFromFile returns null on a JsonException or any other failure, and callers turn that null into an empty collection. The room loader returns an empty list on error, and MigrateFromLegacyFormat returns a fresh AppData if anything goes wrong. This is why a truncated file looks like "no data", and the next save replaces it. I want the missing-file and empty-file cases to keep returning null. Malformed or unreadable files should rethrow so the caller sees the failure. I could add a flag or a result type, but rethrowing is the simplest way to keep every caller from saving over good data.

Migration has one extra trap. If avatars.json gets written and then rooms.json fails, the existing avatars.json would make the migration look finished on the next load. So in the catch block I delete AvatarsPath before rethrowing, and the legacy file gets migrated again later. Tests should check three things. First, a cut-short split file throws a JsonException from LoadData. Second, when rooms.json can't be written, the migration throws UnauthorizedAccessException. Third, once that obstacle is removed, the next load returns the full data. Callers probably need a look so they handle these exceptions.